A Book_G collection goal is meant to count every coloured book, but it currently accepts the wrong span of book colours. Some books never count toward the goal, and the wrong items might count. It should accept every book colour from green through orange so that levels can be completed as designed.

checkCollectionColor walks m_Collections and returns the 1-based slot for a colour. For a Book_G slot it does not list colours one by one. It accepts any M_ItemColor that falls inclusively between Color_Book_B and Color_Book_Y. That test depends entirely on the order of the enum. The book colours probably now run from Color_Book_G to Color_Book_O, so the old bounds no longer cover the whole book block. I still need to check the enum definition to confirm G is the first book value, O is the last, and nothing that is not a book sits between them. I will move the bounds to Color_Book_G and Color_Book_O and update the summary comment to match.

An explicit set of book colours would not depend on enum order. Still, the existing method already uses a range, and I prefer to keep this fix small and consistent with it. A test should confirm three things. Every book colour, including both endpoints, returns the Book_G slot index. The colours just outside the range do not match it. When the first loop branch matches an exact colour, it still takes priority and breaks early.